This solution code no longer builds against the updated AlfaCore API. The model source now returns the concrete AlfaClass type instead of the interface, so the e-mail tree dataset code breaks. It needs to compile again, with its column captions unchanged.

The e-mail tree dataset setup calls Cntx.ModelSource.FindClassByName("ALFA_EMAIL_BUS") and stores the result in an IAlfaClass. It then uses that class only to get property captions through GetPropertyCaption for columns like FROM_RECIPIENT and TO_RECIPIENTS. The core API is moving to concrete types. Elsewhere, GetCurrentUser now returns AlfaUser, CreateDataSet takes a second argument, and new helpers take AlfaCore.AlfaClass. That suggests FindClassByName probably now returns AlfaClass and the interface declaration no longer fits.

The smallest fix is to declare the local as AlfaClass. I could use a cast or var instead, but an explicit type matches how the rest of the file names its types, such as AlfaDataSet. GetPropertyCaption(name, true) should probably stay on AlfaClass, and I still need to check that. The code does not null-check the found class, and I leave that as it is. A test should build this dataset and confirm the captions for the e-mail columns come out the same as before.